The directory import ignores the LDAP port that is configured for a domain. Every lookup goes to the server's default port, so a directory served on any other port cannot be read. The port should be honoured everywhere the import talks to the server: the user base, the groups base, and nested group lookups. Two smaller problems come with this. An error from an earlier load stays visible after a later load, even one that succeeds. And a base DN typed with spaces before or after it is not trimmed when it is escaped.

Every DirectoryEntry in the loader is built from "LDAP://" + Server + "/" + dn. This happens in three places: the users root, the groups root in GenerateGroupList's caller, and the nested group entries built for each member DN. Each place has a credentialed branch and an anonymous branch. None of them carries a port, so the port setting never reaches ADSI. I'll put ":" + ServerPort between the host and the path in all six constructors. A shared helper that builds the path would be tidier. I'm leaving the existing duplicated shape as it is, though, so the branches stay easy to compare. The risk is missing one. The nested-group constructors sit far from the root ones, so those are the ones I'll check most carefully.

The port value needs a look. If ServerPort can be blank or unset for older saved domains, the path becomes "server:/dn", which is probably malformed. So I need to confirm that the setting has a sensible default, or is validated, wherever it is loaded or edited. That is likely in other files that change alongside this one.

The load routine already clears Loading, Loaded and the email-username flags at the start, so that they describe only the current load. Error is not cleared the same way, so a failure from a previous attempt survives a later successful load. I'll reset it with the other flags. EscapeBaseDN has a quieter bug. It stores the trimmed string in last, but the loop immediately overwrites last with the untrimmed a_baseDN, so the trim is lost. Trimming a_baseDN itself before the loop fixes this without changing the loop's logic.

Tests should check several things. A domain with a non-default port should produce host:port paths for the user root, for the group root, and for nested group lookups, in both the credentialed and anonymous branches. Error should be null after a failed load is followed by a good one. EscapeBaseDN should return the same result for a DN with spaces before and after it as for the bare DN.